Several model classes and helpers carry redundant code that adds noise without doing anything. Local variables are declared as null on one line and then assigned a lookup result on the next. Values that are already strings are wrapped in a string conversion before being HTML-encoded or assigned. I'd like these spots tidied so each variable is initialised where it is declared and pointless conversions go away. The code should be easier to read and lint-clean, and runtime behaviour must not change: same lookups, same email bodies, same exception paths.

The maintenance-assignment model has a repeated pattern. A local such as empDetail, mgrDetail, WoDetail or wOrd is declared and set to null, and the next line overwrites it with a FirstOrDefault lookup on frontDB. The null is never read, so it is dead code, and analyzers flag it as a useless assignment. The same shape appears in the status update under the mtList null check, in the loop over mtAsgtList that builds notification emails, and in the document block built around mtAssignmentDetail. The work-order assignment model and the password reset and forgot-password paths repeat it.

The fix is to fold each pair into one initialising declaration. I keep the explicit types, such as EmployeeDetail and WorkOrder, rather than switching to var. The nearby code mixes both styles, and keeping the type keeps this a pure simplification with nothing else to review. The lookups themselves stay exactly as they are: the same predicates on ID, UserId, AssignBy and WorkOrderId, and FirstOrDefault or First as before. Nothing about when a query runs or what it returns changes.

The second redundancy is in the email bodies. The $$WorkOrderNo$$ placeholder is filled with HttpUtility.HtmlEncode(Convert.ToString(wOrd.WorkOrderNo)). If WorkOrderNo is a string, which it probably is, Convert.ToString hands the same reference back, null included. HtmlEncode then gets the same input either way, so dropping the wrapper changes nothing. I still need to confirm the property type on WorkOrder. If it turned out to be numeric, overload resolution would pick a different HtmlEncode, and I would want the output checked before calling this a no-op. Likewise, the SMTP helper's AppSettings["SMTPHost"] is already a string, and ex.HelpLink in the error logger is a string, so the Convert.ToString and ToString calls there add nothing. The ToString call only runs inside a HelpLink null check, so removing it changes no exception behaviour either.

Edge cases matter because the comments spell out existing behaviour that callers may rely on. When wOrd is null, the email branch dereferences wOrd.WorkOrderNo and throws, and that exception is caught further out. That still happens after the cleanup, because the member access stays outside the conversion. The comment about empDetail possibly being null and throwing inside the email branches also still holds. The status is still saved before the activity entry and the emails. I am deliberately not touching any of these flows, because this is a readability pass and not a behaviour change. I also keep the existing comments, since they still describe the code accurately.

The other files with the same pattern need the same treatment so the codebase stays consistent. That covers the work-order assignment email loop and its status update, the reset and forgot-password lookups, the SMTP host assignment, and the HelpLink logging. I should also search for any further declare-null-then-assign pairs or string-to-string conversions that the analyzer reports, rather than fixing only the ones I happen to notice.

For testing, existing behaviour is what to pin down. A notification email for a maintenance assignment and for a work-order assignment should contain the same encoded work order number as before, including when the number contains characters that need HTML encoding. A missing work order should still end in the same caught failure. The status update and document flows should return the same results when employee or manager rows are missing, and the SMTP client should read the same host value from configuration.